The VWAP Pull Back trading system has no constructor that sets it up. Its methods read seven parameters and seven plot colours, but nothing declares them. Nothing gives them labels, types, defaults, ranges or enum choices, and the system has no name, short name or description. As a result it cannot be shown, configured or optimized the way its sibling VWAP systems are meant to be. I want it to describe itself: a trend-class system named "VWAP Pull Back", with its seven parameters and seven VWAP band plot lines fully described. Users can then pick and tune it like the others.

At present the class inherits from CSystemBase and goes straight into its overrides, starting with WarmupPeriod. The methods index mafParamValue(0) through mafParamValue(6) and read manLineColor for the plot lines. No constructor fills the metadata those reads rely on. The plan is to add a parameterless Sub New that calls the base class Initialize* helpers. I am making the same change to the other VWAP systems, Bounce, Pivots Bounce and Max Reversal, so all four share one layout.

The parameter order has to match how the methods read the array. It is Boundary (an enum: daily, weekly, monthly, quarterly, values 1 to 4), Boundary Periods, Band Method (an enum of three close/difference choices, values 1 to 3), Deviation Periods, WAP Periods, Deviation Factor (a float) and Plot Bands (a boolean). Pull Back's parameters differ from Max Reversal's only in the extra WAP Periods at index 4. That shifts Deviation Factor and Plot Bands to 5 and 6, so I must not copy the Max Reversal arrays unchanged. The plot lines are VWAP in blue, the three minus bands in green and the three plus bands in red, in that order. Bounce lists the plus bands first, so Pull Back's order follows Max Reversal's instead.

I could build one shared helper for the VWAP family. The code suggests otherwise: each system has its own labels, enum sets and counts, and the other systems each repeat this same pattern inline. A per-class constructor keeps each one readable.

The ranges need care. Deviation Periods has a minimum of 2, presumably so the deviation has more than one sample. Deviation Factor steps by 0.5 between 0.5 and 3, and Plot Bands runs from 0 to 1. Every default must sit inside its min and max. anLineStyle and abIncludeInOptimization are left at their default values, so no parameter is marked for optimization. Enum arrays are set only at indexes 0 and 2; the other slots stay Nothing, and InitializeParameterDisplaySettings probably tolerates that. The description, parameter and plot labels are only display text. WarmupPeriod adds the band length and the summation length, and its use of afMaxParm probably still needs a look, so that it indexes WAP Periods at 4 and Deviation Periods at 3.

A test should construct the system and check a few things. There should be seven parameters and seven plot lines, and labels, types and defaults should match by index. The Boundary enum should offer values 1 to 4, and Band Method 1 to 3. Finally, the warm-up computed from the max values (Deviation Periods 100, WAP Periods 50) should match whatever the WarmupPeriod logic yields.